In the drag-to-spin rotation script, the field holding the press position is easy to mix up with the one tracking the previous frame's position. The only difference is a leading underscore on `_mouseDownPosition` versus `mouseDownPosition`, and the same goes for the two time fields. Anyone reading the velocity math while the button is held can mistake which value is which. The fields should be named for their actual roles, with rotation behaviour left exactly as it is.

The class keeps two pairs of fields that look nearly identical. `mouseDownPosition` and `mouseDownTime` record the point and time of the initial press, and a comment notes the position is kept for release. `_mouseDownPosition` and `_mouseDownTime` do something else. They are set on press, and then, every frame the button is held, they are overwritten after the force is computed from `(_mouseDownPosition - mousePosition) * mouseMomentum / (Time.realtimeSinceStartup - _mouseDownTime)`. So they are really the previous-frame sample. The underscore prefix hides that, and the doc comment above the time field calls it the press time, which is only true on the first frame.

I'm renaming them to `lastMousePosition` and `lastMouseTime`, which says what they hold. I considered folding them into the press fields, but release probably depends on the original press point, so the two pairs must stay separate. This is a pure rename. I'll update the declarations, the force calculation, the per-frame reset and the initialisation in the `GetMouseButtonDown(0)` branch, and nothing else. The misleading doc comment above the field still needs a look. Both fields are private, so other code probably doesn't reference them, though a project search is worth doing. The only thing a test needs to pin down is unchanged behaviour: a given sequence of drag positions and times should produce the same `rotateSpeed` values as before.